This file still imports a long set of Shinko namespaces (communication, temperature-controller command sets, date utilities and others) that it does not appear to need now that shared communication and task state sit in project classes under NORDATRO. The stale imports clutter the file and may clash with project type names. They should go, and the build should stay clean.

The file imports Shinko, Shinko.Communication, Shinko.Utility.DateTime, Shinko.typetyoushi, Shinko.Communication.List, and the TemperatureController namespace with its CommandRD, CommandRS, CommandWD and CommandWS sub-namespaces. Shared state such as the port, OCKC and the error list now lives in NORDATRO types like TaskMgr and ComErrorList. The new files reach Shinko only through a single TemperatureController import or a qualified ShinkoComm_V205 name. So this file probably no longer refers to anything in those namespaces directly. Keeping wide imports also risks ambiguous names once project types share names with library ones.

I'll drop all ten Shinko using lines and keep the System ones, including System.Net.Sockets. I won't swap in narrower imports unless the compiler asks for them. The check is a clean build. Any remaining unqualified Shinko type in this file would fail to compile and need qualifying. I still need to look for extension methods, which can break silently when their namespace import goes.